The `PrintRow` method takes a list of column sizes but names the parameter `columnWidth`, singular. That reads like one value and muddles the loop that indexes it per column. The parameter name should plainly say it holds one size per column, so the row-printing code is easier to follow and maintain.

`PrintRow` takes `IList<SizeF> columnWidth`. It reads the row height from the first entry's `Height`, loops from zero up to the list's `Count`, and picks `thisColumnWidth` from the list by index. The singular name clashes with that per-column local, which makes `columnWidth[col]` and `thisColumnWidth` look like the same kind of thing. Renaming the parameter to `columnWidths` fixes this and keeps `thisColumnWidth` as the name for the single entry. The elements are `SizeF` and carry a height as well as a width, so `columnSizes` would arguably be more exact. I stay closer to the current wording and keep the rename small.

The behaviour stays the same: the same indexing, the same bounds and the same height source. The name is local to the method, but callers that pass it by name would break, so I still need to check the call sites and any related signatures in other files for consistency. No new test is needed beyond existing print output staying unchanged.